Two tests in GeneralContabilidadTests build the same scene line for line. One checks that a transfer's notices screen, reopened, lists nothing when no send origin exists. The other creates the "CuentasTesoreriaTraspasosForm" send origin first and checks the notice–origin links. Both open treasury, insert a transfer, open the transfers' list, search, select the first row, open its notices screen and create two notices with "Nuevo aviso". Any change to that flow has to be made twice, and the copies can drift apart. The scene should be written once and shared, with both tests keeping their current checks.

Right now the A7 test AvisosDeUnTraspasoReabiertos and the test after it each build the scene themselves. They open treasury with AbreTesoreria and insert a transfer through up_Traspasos_Insert. They press uxToolStripButtonVerTraspasos, take the CuentasTesoreriaTraspasosForm child, search and select row 0. Then they press uxToolStripButtonAvisos and run a loop that creates the notices "Traspaso hecho" and "Traspaso revisado" through the AvisosModiForm dialog. The second test's copy is complete and matches what I can see of the first one: the same opening steps and the same loop. The only difference between the tests is what surrounds this block. The second test first saves a send origin named CuentasTesoreriaTraspasosForm. Then each test checks different tables afterwards.

I'll move the block into one private function, DosAvisosDeUnTraspaso. It does everything up to the end of the notice loop and returns the transfers' list. I return the list because it is what the first test needs afterwards, so it can press uxToolStripButtonAvisos on it again. I could also return the notices screen, or both, through a tuple or ByRef arguments. But the screen is already reachable through Hijo(Of Avisos.AvisosEnvioOrigenForm)(), which the first test already uses to read the grid after reopening. Returning just the list keeps the helper's signature simple. I also prefer a Function over a SetUp method, because the second test must create its origin before the scene is built. Shared setup would run too early for it.

Because the helper returns only the list, the first test loses its local avisos variable. It used that variable to close the notices screen before reopening it. Instead I'll close whatever Hijo(Of Avisos.AvisosEnvioOrigenForm)() returns. At that point there should be only one notices screen open: the one the helper opened, since the AvisosModiForm dialogs are a different type. So Hijo should find that same form. Hijo's exact behaviour when more than one form of that type is open still needs a look, but nothing here opens a second one before the close.

The second test does not use the returned list. It only calls the helper and then queries up_av_AvisosOrigenesEnvio_Select, so the return value is simply discarded. Its order stays the same: the origin form is filled and saved first, and then the helper runs. That ordering is why its expected rows link both notices to origin 1.

Nothing outside this file should need to change. The helper uses only things the tests already use: AbreTesoreria, Inserta, Pulsa, Hijo, SeleccionaFila, EnDialogo, Texto and Control. I'll place it just before the first test. Its summary will say what it builds and what it returns, and the A7 summary moves down onto the test itself unchanged.

No new test is needed. The assertions stay as they are, and they are the check that the refactor kept the behaviour. The first test still expects up_av_Avisos_Select to return 2 rows before closing, and an empty uxgrdAvisos after reopening. The second test still expects the link rows {1, 1, 1} and {2, 2, 1}. If either fails after the move, the helper has changed the scene, most likely in which row is selected or which notices screen gets closed.